When loading item data, the code tells which items receive a demand line and which receive a product line by comparing `type_` against bare numbers (2, 3, 0). A reader cannot tell which item kinds those are. The checks should state the kinds by name so the loading rules can be read and maintained without guessing. Behaviour must not change.

The loader walks `items_` twice. The first pass hands the next demand line to every item whose `type_` is 2 or 3. The second pass hands the next product line to every item whose `type_` is 0 or 3. The numbers are the only hint at what they mean. I am naming them through the rest of the codebase, for example `GameForm.STATE_MAP` and `MATERIAL_NUM` elsewhere, so these checks should use `Item`'s named type constants. On that reading, 2 is industry, 3 is fuel and 0 is material.

I need to confirm that `Item.TYPE_MATERIAL`, `TYPE_INDUSTRY` and `TYPE_FUEL` exist with values 0, 2 and 3. If any value differs, `num` goes out of step and demand or product lines land on the wrong items. The change is only a rename, so a test should load a known data file and check that each item's demand and product values match what they were before.